The resource accessor class for PeltaLio.XaiConnect.MainFunc.Properties does not compile. Several string properties are cut off partway: their getters and property bodies are never closed, and summary comments run straight into them. The class should build again with every resource property well-formed and documented.

Right now ExecExceptionMessage_000 returns ResourceManager.GetString and then breaks off at a stray blank indented line. Its get accessor and property body are never closed. ExecExceptionMessage_001 and ExecExceptionMessage_004 have the same problem. After each return statement, the doc-comment text for the next property (the SD1001059_SortString1 and SD1001059_SortString2 summaries) starts right away, without an opening summary tag. The braces no longer balance, so the compiler fails on this class and probably on everything in the assembly that uses these resources.

The fix is to close each get block and property body, and to reopen the missing summary tags so the XML comments are well-formed. I keep the existing member names, resource keys and resourceCulture usage unchanged, because other code looks these up by name. Regenerating the whole file from the .resx could bring in unrelated churn, so I repair only the broken spots. I still need to check the rest of the class for similar truncation. A successful build, with these properties returning their resource strings, is the real check.